The branch-on-true instruction handler uses meaningless local names (obj, flag, num), which makes it hard to tell what the popped value means or when a jump happens. Rename them so the intent reads clearly, without changing how the instruction behaves.

The Execute method pops a StackValue and takes its raw object. It then sets a boolean: for a bool it takes the bool's value, for a number it checks whether the value converted to double is nonzero, and for any other non-null object it sets true. Null leaves it false. If the boolean is set, it reads the target index from the instruction operand, passes it through CalInstructionIndex, and stores the result in a temporary before assigning InstructionIndex. The names obj, flag and num say nothing, so I'm renaming them to operand and jump and assigning the computed index directly.

This is a pure readability pass, and the sibling branch and comparison handlers get the same treatment (left/right, jump) so they read alike. The order of the type checks and the nonzero-double rule must not change, so fractional numbers still count as true. A test should pin down the taken and untaken cases: true/false, 0 versus 0.5, null, and a non-null non-numeric object.